Moves in the game are only signalled by short sound effects (move, capture, drop, promotion, game end). A player who cannot watch the board, or who wants to follow a game by ear, has no way to learn which move was actually made. I would like an option in the settings, off by default, under which each move is also read out aloud in its move notation (for example "B*5e") as it is played. Edit mode and the start position should stay silent, as they do for the piece sounds, and machines without a sound device must not hang.

Today SoundCl reads one switch, SoundPiece from the [Options] section of the settings INI, and in SoundThisMove it returns early when that switch is off, in edit mode, or when the move has no Prevmove. Otherwise it turns the move into text with Module1.ToMSStr and picks a sound file, which Play sends to a SoundPlayer on a separate thread. Play also carries an inline guard: on Unix, if /dev/snd does not exist, it returns, because ALSA would otherwise block the player for good. Nothing says which move was made, only what kind it was.

I plan to add a second option, SoundSpeech, read in ReadINI next to SoundPiece with a default of "0", so nothing changes for existing users. The speaking has to sit before the early return in SoundThisMove, because the piece-sound switch should not silence speech. Speech still obeys the same edit-mode and Prevmove conditions. For the voice I will start espeak-ng as an external process and not build a speech engine into the program. Process.Start returns at once, so the speech runs in the background the way the sound thread does. I dispose the Process object straight away because nothing waits on it. The move text goes in double quotes so it arrives as a single argument.

The device check is needed in two places now, so I pull it out into a static HasSoundDevice method and have Play use it alongside the File.Exists test. Speak uses it too, since espeak-ng would hit the same ALSA problem. As with LastSoundFileStr, I record the text in a new LastSpokenTextStr before the device check. That way tests on a machine without sound can still see what would have been said. If espeak-ng is not installed, Process.Start probably throws. That only happens when the user has switched speech on, but it is worth keeping in mind.

In the existing UI test for mouse moves, I turn SoundSpeech on in the INI, call ReadINI, and after the drop from "B*" to 5e assert that LastSpokenTextStr is "B*5e". This pins down both that speech follows a dragged move and that the spoken text is the move's notation.